The serializers name their pooled scratch stream inconsistently: msField1 in some, msField0 in others, ms1 in at least one. The name has nothing to do with a field number or position, so readers comparing these routines trip over it, and diffs between them are noisier than they need to be. Every serializer should use one consistent name, with wire output unchanged.

Each Serialize method pops a MemoryStream from ProtocolParser.Stack. For each nested message it clears the stream with SetLength(0), serializes into it, writes the length prefix, copies that many bytes out of GetBuffer, and pushes the stream back at the end. Only one scratch stream is popped per method, so a suffix like 1 or 0 carries no meaning. In ActivityReward, for example, the name msField1 serves the repeated entries written with tag byte 18, which is field 2. I'm renaming the local to msField everywhere: at the Pop, at SetLength, at the nested Serialize call, at the Length read, at GetBuffer and at the Push. In ActivityDropStaticNotify the declaration uses the explicit MemoryStream type, and I'm keeping it.

This is a rename only. I'm leaving the size locals (sizeField1, sizeVariable0, sz), the tag bytes, the null check on Info and the order of writes exactly as they are, so nothing on the wire can shift. The same rename has to reach every generated serializer that uses this pattern, including files beyond the ones I've already opened, and I still need to check for any with more than one scratch stream, where a single name would collide. A test should serialize sample instances of each touched message and check the bytes are identical to what the current code produces, including repeated entries and empty or null collections.